The system balance screen misbehaves in several ways. Its chart range should come from the base fan's own chart, but it ignores the base curves, so the axes can end up wrong. A fan whose first curve has fewer points than its plot end setting fails to draw. Changing the speed when the field does not have focus should do nothing, yet the handler still runs its checks. The delete-interest-point confirmation is not set up with a proper translation key. Adding, editing or dragging an interest point should all open the editor the same way.

RefreshInterestPoints scans CurveList for the chart range, and it only takes curves whose Tag equals "". In VB a Nothing tag also matches. The comments assume the base chart built by Charting.CreateGraph leaves its curves untagged and that only fan curves carry tags. If the base curves do carry a tag of some kind, none of them count. MinX and MinY then stay at Double.MaxValue, and the system curve's starting point falls back to a meaningless minimum. The fan curves I add are tagged with the fan's Guid, alone or followed by a suffix such as "DUTY" or "VOLUMEPRESSURE". So rather than "untagged", the test I really want is "not one of my fan tags". I take the first 36 characters of CStr(Tag) and try Guid.TryParse on them. Anything that fails to parse is a base chart curve. CStr of Nothing gives Nothing, which Strings.Left turns into "", and Strings.Left copes with short strings, so an untagged curve still counts. I only need to check that no base chart tag happens to start with a Guid, and the comments that say "untagged" need rewording to "base chart".

The interest point fan curve loops from PlotStartPoint to PlotEndPoint over Curves.Item(0) and indexes .Volume, .Pressure and .Power directly. If the curve holds fewer points than PlotEndPoint expects, the index runs off the end. I cap the upper bound at Math.Min(PlotEndPoint, .Volume.Length - 1) and do not try to fix the ChartOptions data, because the chart should draw whatever points exist. I am assuming Pressure and Power are at least as long as Volume. That is probably true for test curves, but it is worth a look. If PlotStartPoint is already past the end, the loop simply does nothing.

The speed handler uses And, so it evaluates e.NewValue > 0 and e.OldValue > 0 even when the speed editor lacks focus, for example when the form sets the speed itself. If either value is empty at that moment, the comparison can probably throw before the focus check ever matters. I switch to AndAlso and put EditorContainsFocus first, so changes the user did not type skip the numeric comparisons entirely. The fan-law scaling stays the same: volume by the ratio, pressure by the ratio squared, and power always.

DeleteInterestPoint is built as LangText with the message as the first argument and "" as the second. Elsewhere LangText is a key followed by a default text, as the report labels use it, so this one is backwards. I change it to the key "DeleteInterestPoint" with the English message as the default.

Adding, editing and dragging interest points each call frmInterestPoints.SetupForm directly on the default instance. I route all three through one form-level EditInterestPoint, so the way a point is opened for editing lives in one place. Its body still needs writing, and it must at least do what SetupForm did. The drag path then shows the form if it is hidden, and I keep that as it is.

A test should open the screen with the BDB 400 base fan and apply a duty. It should check that each fan has a single-point duty curve at its selection and a 75-point system curve following k·Q². It should also check that the fan curve holds the nine test points scaled by the fan laws to the selection speed and corrected for density. Together these catch both the range and the loop-bound problems.